On the main screen, tapping "Refresh data" before any unit is connected crashes the page, because it reads characteristics that do not exist yet. Each further tap also starts one more refresh loop, so the page refreshes several times a second. Refresh should be safe without a connection and run once a second however many taps there are.

Today each tap calls RunInBackground, which creates a new PeriodicTimer and loops until that timer is disposed. Nothing ever disposes the older timers, so each tap adds another loop. In action, every read dereferences BLECharacteristics members such as Service2GenericAccess_DeviceName directly, so before a connection those are probably null and the first tick throws. My fix is to keep the newest timer in a field and dispose the previous one when a new tap comes in. That ends the old loop, because WaitForNextTickAsync returns false. I also use null-conditional access in action, so the labels are simply empty until a unit connects. I still need to check that FormulaController.ByteArrayToHex handles a null argument. Keeping one timer is better than blocking the button, because a tap after reconnecting should still start the refresh.

The test needs to tap Refresh before connecting, so I split the Phone.Connected helper into Start and Connect(host), with Connect opening the devices page itself. The test should pin down three things. First, the page fills in after a later connection. Second, a tap refreshes immediately. Third, after two taps, a 2.5-second wait produces only one to three title updates.